The schedule/BOM view models still refer to the old command namespace and to the OFC-prefixed CAD service, enum and culture helper types. Those shared pieces now sit in the common PELRIMEX library under BRAVAFEN names, so the wizard code has to point to them again to build and to keep loading category fields.

This view model brings in RelayCommand and related types through the ZenleRix.Interface.General.Command namespace. When it loads fields for a category, it first checks that OFCScheduleCADServices.DoFieldsFromCategory is non-null and then calls it. Those types now sit in PELRIMEX.Common.Interface.General.Command and under the BRAVAFENScheduleCADServices name, so the old references no longer resolve. I'm changing only the using directive and the two service references. The null guard stays the same, so when no delegate is registered lstFields remains empty and CheckMessage still blocks the page. The pre and post field ordering is also left alone.

OFCScheduleField and the XMLDataReader calls keep their current names. The sibling view models and the schedule model are being moved in the same way, to BRAVAFEN enum types and the common RelayCommand. I still need to look for other users of the old names. A test should confirm that the wizard page gets the category fields from the renamed delegate, and that it stays blocked when no delegate is registered.